The game tests have no shared way to bring the program to the hall the way a player would. To get there, a test has to start the program, dismiss the administrator message, register a new user, log in (remember me optional), wait for the hall to fill, and close the daily reward and the Facebook question, tapping through tutorials along the way. Each test that needs the hall would have to repeat these steps, and small timing differences make such tests brittle. Tests that need the hall should be able to reach a ready, usable hall with one call, with a configurable user name and password.

The abstract GameTest base already drives the program through shell commands, with Cmd running each line, and it has lookups such as Active for finding an active object by its path or the end of its path. What it lacks is a reusable route into the hall. That route is long. The program starts, an administrator message box appears, the main menu's Register opens the register form, and after registering the login dialog appears. After login the hall fills in stages. The flow is also broken up by things that arrive unprompted: tutorial hands under Skin/Hand and the daily reward panel. The point where the hall is done is the Facebook question at the end of the new-challenge check. Once that is answered NO, the hall's buttons should be live.

I plan a protected ReachHall with defaults for name and password and a rememberMe switch that clicks _ricordami only when asked. Each step but the last waits on a condition, not a fixed delay. The waiting goes into a companion Through that wraps the existing WaitFor. On each poll it first clicks away any tutorial hand or daily-reward OK, then checks the condition. A plain WaitFor would stall whenever a tutorial covered the next thing the test is waiting for, and scattering dismiss calls through every test would just bring the duplication back. ANIMAL_GameData.FromOS has to be set to true before Host.Scenes.Start(), because an earlier test in the same process probably clears it. Without that, a second test would start differently from a fresh launch.

Each Assert carries a message naming the stage it waited for, so a failure says where the flow stopped. Login gets the longer wait of 20 seconds, since filling the hall takes server round-trips. A test using the helper should check that the hall's buttons respond after it returns. It should also run after another test that reached the hall, to confirm the FromOS reset works.